The entity classes in OBTELIO.DAL.EntityClasses (TaiSanKhacEntity, DiaChiEntity, ChungCuEntity, RungEntity and the rest) each declare their own overrides of CreateEntityFactory, AddInternalsToContext and LLBLGenProEntityTypeValue. These per-class copies no longer fit how the DAL is meant to be built. They should not live in the entity classes any more, so the classes are consistent with one another and with what they inherit or share.

After the cleanup, each entity must still resolve to the correct factory and report the correct entity type number for predicates and projections. Context handling on deserialization must keep working.

Today each entity class carries two of these members right after CreateFields and the third at the end of the class. CreateEntityFactory returns EntityFactoryCache2.GetEntityFactory for that entity's own factory type, for example TaiSanKhacEntityFactory. AddInternalsToContext walks every related collection and single related entity field and, when it is not null, sets its ActiveContext to base.ActiveContext. In TaiSanKhacEntity those fields run from _bienDongCollectionViaTaiSanKhacSauBienDong through _loaiTaiSanKhac. The third member is LLBLGenProEntityTypeValue, a property marked XmlIgnore and Browsable(false) that returns the cast EntityType value, such as EntityType.TaiSanKhacEntity. The same pattern repeats in DiaChiEntity, ChungCuEntity and RungEntity, with only the factory type, the field list and the enum member changing.

These members are pure boilerplate and identical in shape across the classes. The wanted outcome is that the entity classes no longer define them. The most likely reason is that the same behaviour is now expected to come from somewhere the classes share. Keeping local overrides would either duplicate that source or fail to line up with it. I still need to confirm exactly where the factory lookup, the context propagation and the type number are supplied once these overrides are gone. Without that, the build breaks, or it compiles while falling back to a base behaviour that is wrong for each concrete type.

I am taking the three members out of every entity class in one sweep. The other options would be to mark some of them with a different modifier, or to fix only the classes that currently cause trouble. Either would leave the classes inconsistent, with some carrying the overrides and others not. That is exactly the kind of drift that makes this generated-style code hard to trust. A uniform cleanup also keeps the class bodies matching each other. In each one, CreateFields is followed directly by InitClassMembers, and the navigation properties end the class.

The edge cases are behavioural, not syntactic. The doc comment on AddInternalsToContext says InitClassMembers calls it and that deserialization depends on it. So I need to check whether InitClassMembers still calls it, and what now pushes ActiveContext onto related collections after deserialization. If nothing does, a deserialized graph could yield duplicate instances inside a context. LLBLGenProEntityTypeValue feeds predicate expressions and projections, so whatever replaces it must still return the concrete entity's number and not a default. CreateEntityFactory is probably used when cloning or fetching into new instances, so it must still produce the right concrete factory.

Beyond the four classes I am looking at, the same members must go from every other entity class in the namespace. Otherwise the classes will disagree with each other. I also need to search the project for direct calls to CreateEntityFactory, AddInternalsToContext or LLBLGenProEntityTypeValue. Any call that relied on the concrete override has to keep compiling and keep returning the same results. The using directives that these members needed, such as those for XmlIgnore and Browsable, may become unneeded in some files. That only needs checking, not changing for its own sake.

Tests should pin down the behaviour these members provided. For each entity type, LLBLGenProEntityTypeValue should equal the cast of its EntityType member. The entity's factory should create an instance of that same entity type. An entity such as TaiSanKhacEntity with populated related collections should survive a serialize and deserialize round trip inside a context without producing duplicate instances. A predicate or projection that filters on entity type should still select the right rows. A full build of the DAL is the baseline check that nothing still expects the old overrides.